The memory table on the modes screen only displays a list that is fully known when the screen is built. Apps should appear as they are read after the screen opens, with a total, a message when nothing is found, and a loading indication meanwhile.

Today ModesViewModel exposes MemoryRows as a List<MemoryRow> behind SetProperty. That works for sample data or a list built up front. But if rows come in one at a time after the screen is shown, the binding sees nothing unless the whole list is replaced. I'd rather not rebuild and reassign a List on every row. An ObservableCollection<MemoryRow> that is get-only and created once tells the view about each insert, and it never needs SetProperty. I'm keeping MemoryRows as it is because CreateSample and existing bindings probably still use it.

The table also needs state around the rows. MemoryTotal holds the summary text. MemoryEmpty stays null until a read finds nothing, so the view can tell "not done yet" apart from "empty". MemoryBusy starts true, because the read begins as soon as the screen opens. The reader code and the XAML bindings still need updating elsewhere. A test should check that MemoryBusy starts true, MemoryEmpty starts null, and each added row raises a collection change.